The input handler's public static `Control.flag` tells a reader nothing. The shop entity sets it right after it points the isometric camera at the car, so a reader has to hunt through the shop entity to learn what it means. Also, the local variables named `obj` that hold the result of `TheMap.GetObjectAtPoint` are vague. The wanted outcome is names that say what they hold, with no change in behaviour. That makes the click and camera-follow logic easier to follow and maintain.

Today `Control.flag` is a public static bool with no comment. The shop entity sets it to true in three branches, each time right after `IsoCameraMove.SetTarget(GUID.instance.Car.gameObject, false)`: after a harvest, while growing when the car is already heading to this shop's product, and when the action state is GROW. So it really records that the camera has been sent to the car, and I'll name it `cameraSentToCar`. Because it is public and static, every writer and reader has to change at the same time. That includes the three assignments in the shop entity and any place inside Control or elsewhere that reads or resets it, which I still need to find by searching the project. I also want to check whether a scene, prefab or serialized data refers to the field by name. A static field probably isn't serialized, but it is worth confirming.

In the same file I'm renaming two locals called `obj` to `mapObject`. One is in the raycast block that resolves an `EntityBase` and then calls `getElementAtPoint`. The other is in the ground-tag click path that casts the first MonoBehaviour to `iClickable` and looks up `MapObject`. `mapObject` fits what `TheMap.GetObjectAtPoint` returns. It doesn't clash with the local `MapObject mo` because C# is case-sensitive, though I should check that it reads clearly next to the type name. Nothing else changes: the hazardous cast through object stays, and so does its comment. A test only needs to confirm the project compiles, and that tapping a growing or harvested shop still moves the camera to the car and sets the renamed field.